This view model no longer builds: the service namespaces it imports are now static classes, and GenrePercentage no longer assigns to the integer Percentage field on the genre model. The build needs to compile again and keep showing genre percentages as before.

The file pulls in Braveno.Services.MessageAndProfileServices and Braveno.Services.SharedServices through ordinary using directives. Other view models now use static imports of those same names, which suggests they are classes holding the service members rather than namespaces. So I switch this file to using static as well. I also add Braveno.Constants, probably because something it references now lives there; that still needs a look. The rest of the file should compile against the members unchanged, but I need to check that no name from the static imports clashes with a local member.

In the genre block, responseData.GenrePercentage evidently no longer converts implicitly to genereModel.Percentage. I cast it to int. The display string ShowPercentage is still built from the raw GenrePercentage, so the label is unaffected. Only the numeric Percentage is truncated. A test should pin down that a fractional value yields the truncated integer while ShowPercentage keeps the original text.